The localized-message helpers in the TaijiToast namespace are hard to follow. The language-id variable and parameter is called `p_ID`. The two content methods are told apart only by a trailing 1 or 2, so a reader must open each one to learn which text explains switching to an administrator account and which asks for a reboot. The registry loops use a throwaway name, `kkey`. I want names that say what each thing holds or returns, so the admin and non-admin branches read plainly. Behaviour, strings and registry writes must not change.

Today the code takes `GetUserDefaultUILanguage()`, formats it as eight hex digits and takes the last four, which gives keys like "0409". It stores this in `p_ID` and passes it to `GetErrorTitle`, `GetErrorContent1` and `GetErrorContent2`. Each helper switches on that string, and the comment on the switch already says "languageID". In the `_isAdmin` branch the callback gets `GetErrorContent2`. In the other branch it gets `GetErrorContent1`. Nothing in those names says which message goes with which case. Going by the branches, Content1 is the message telling a non-admin user to switch to an administrator, and Content2 is the message shown after the admin path, which is the reboot prompt. I should still read the string bodies to confirm this before I commit the names.

I plan to rename `p_ID` to `languageId` everywhere: the local, all three parameters and the switch expressions. I will rename `GetErrorContent1` to `GetSwitchToAdministratorContent` and `GetErrorContent2` to `GetRebootContent`. I will keep `GetErrorTitle` as it is, since one title serves both messages and the name already fits. An alternative would be one method taking an enum for the message kind. That would change the structure and the call sites more than a readability pass needs, so I will leave it. In the registry section, `kkey` in both foreach loops becomes `valueName`. Each entry is passed as the value name to `key.SetValue`, and calling it a key confuses it with the `RegistryKey` object named `key`.

The methods are private, so their callers should all be in this class. I still need to search the rest of the project for any reflection or string references to the old names. The `Substring(4,4)` logic, the case labels and `APanelDisplayRegistryValue` all stay exactly as they are.

This is a pure rename, so a test only needs to confirm that behaviour did not move. For a few language ids ("0409" and one unknown code), each renamed method should return the same title and content strings as before. In the admin branch the callback should receive the reboot text, and in the non-admin branch the switch-to-administrator text. The registry pass should write `APanelDisplayRegistryValue` under every touch and pen value name.